Lobby actors cannot be fully set up yet. Callers can ask for an actor by ID, level, awake level and serial, but no model is loaded and attached, a replaced actor's model is not cleaned up, the name board showing level, grade stars and class cannot be loaded or removed, and there is no cheap way to tell whether an actor already shows the requested character. Lobby screens that place characters should work end to end. They should also cope when an asset is missing from the bundles rather than failing.

The lobby actor class already carries the state a loaded character needs: the actor script, `actorTransform`, `modelTarget`, `_modelController`, `_nameBoard`, `_actorLevel`, `loadedActorID` and `actorSerial`, plus a `NowAsyncload` flag and a `CallBack` hook. The loading pieces that fill that state are still missing. There is an `InitSync` that takes a `GDS_Actor` row, but nothing that takes a plain actor ID. There is no parameterless path that actually loads, places and releases the model, and nothing for the name board. The tooltip code elsewhere loads through `AssetBundleManager` with fixed bundle paths, so the actor should follow that pattern.

Bundle loads through `AssetBundleManager.LoadAsGameObject` return at once. So I won't write a real coroutine-based async loader. The async entry will set `NowAsyncload`, run the synchronous load, clear the flag and then call `CallBack` with the result. That keeps one code path while callers that wait for a completion callback still get exactly one. The sync load builds the path from `AssetBundlePath.ACTOR_MODEL` and the script's `Model` name, falling back to `Bundle` when `Model` is empty. If the bundle has no such prefab, I create an empty GameObject with that name rather than fail. That way the actor still exists and its transform and controller logic keep running.

The model is parented under `actorTransform` without keeping world position. It is zeroed, turned to `GetDefaultAngle()` and scaled uniformly by `ModelScale`. The `ActorModelController` is taken from the prefab, or added if missing, because an empty fallback object has none. It is then given the script for animation and model size. I activate the game object before `InitLobbyActor` and `InitModelState`, so those run on a live object. A null actor script returns false early, and that result goes through the callback as a failure.

Unloading releases the controller before destroying `modelTarget`, and nulls both, so a second unload does nothing. I'll add overloads as well. One inits from just a script, with level 1 and zero awake level and serial. The other resolves an actor ID through `GameDataSheetManager` and records the explore and statue flags first. `IsSameActor` compares ID, level and serial. Awake level is not part of it, so callers that change only awake level still need a look.

The name board loads once from `UI_BATTLE/ActorNameBoard` and is reused after that. If the prefab is missing, the method returns quietly. Otherwise it is positioned from the given scale and height. When a script is present it fills the level text, the grade with awake stars, and the class and element image, each guarded against missing UI pieces. Unloading destroys its object and clears the reference. Callers that place lobby characters probably need to adopt the ID-based init and these name board calls. That is worth checking.

Tests should pin down several things. A missing model prefab gives a named empty object with a controller. Scale and angle match the script. The completion callback fires once with the right flag, and `NowAsyncload` is false afterwards. Unload leaves `modelTarget` and `_modelController` null. The name board shows the formatted level and is not loaded twice. `IsSameActor` is true only when ID, level and serial all match.